The generated-style property getters in this UBL document class are noisy. Every "is set" check declares a throwaway boolean, assigns true or false in an if/else, and returns it at the end, and the default-value getters do the same dance. That makes the class long and tiring to review, and it hides the one thing each getter does. I want these getters reduced to direct returns so they read plainly, while every existing property name, type and result stays the same for callers, including the defaults returned when a value is absent.

Right now each presence property, such as the ones over m_UBLVersionID, m_UBLExtensions, m_CustomizationID, m_ProfileID, m_CarrierAssignedID, m_UUID, m_Name, m_ShippingOrderID, m_DeclaredCarriageValueAmount and the three party fields, declares a local named __SUBLRetVal, sets it to false when the backing field is null and true otherwise, and returns it after the if/else. The AdValoremIndicator getter declares the same local, assigns false and returns it straight away when the nullable has no value, and otherwise returns the value. The IssueDate and IssueTime getters assign DateTime.MinValue to a local and then return it from inside the if block.

Nothing here is wrong in the boolean getters. The trouble is just the indirection: a local that exists only to be returned, plus a blank line before it in each getter. Multiplied over a dozen properties it pads the file and makes a reviewer check every one to confirm it does nothing unusual.

For the boolean presence getters I replace each assignment with a direct return false or return true and delete the local and the trailing return. I keep the if/else shape rather than collapsing to a single comparison like returning whether the field is not null. That would be tighter, but keeping the branches means the edit stays mechanical and easy to check against the existing condition, and the result is identical either way. AdValoremIndicator gets the same treatment: return false directly in the missing-value branch, then the existing return of m_AdValoremIndicator.Value.

The DateTime getters need the most care. In IssueDate and IssueTime the return inside the if block is the only thing stopping execution from falling through to the Value of an empty nullable, which throws. Tidying these must not lose that: if the local's return goes away, a direct return of DateTime.MinValue has to take its place, otherwise an unset issue date or time turns from a MinValue default into an exception. I need to look at these two getters again before finishing, because the leftover local assignment there is exactly the kind of thing that makes a dropped return easy to miss.

Edge cases for the boolean getters are just null versus non-null backing fields, and the conditions are unchanged, so there is nothing further. Public signatures are unchanged, so no callers elsewhere should need updating, though the same pattern probably appears in sibling classes and may deserve the same cleanup separately.

Tests should pin the observable behaviour. For a freshly constructed instance each presence property should report false, and after assigning a value to the corresponding property it should report true. AdValoremIndicator should be false when unset and reflect the assigned value otherwise. Most importantly, IssueDate and IssueTime should return DateTime.MinValue when never set, without throwing, and return the assigned value once set; that test is what guards the fall-through risk above.